When a voice recording on a visit is deleted, the audio file stays on disk. Saving then still treats the recorder's path as a valid take and saves it to the visit again. A deleted recording should really be gone and should not come back into the visit on the next save.

Right now SaveVoiceToVisit decides whether there is a recording by checking that recorder.GetAudioFilePath() is not null or empty. The delete path clears currentVisit.AudioFilePath, empties VoiceSignatureBytes and calls GalterenApplication.SaveIncompleteVisit, but it leaves both the recorder's path and the file in place. So after a delete, the string check still passes and the old take is read and saved again. Deleting the file itself, and then asking whether the file exists instead of whether the path string is set, links both places to the same fact. A deleted take has nothing on disk, so nothing gets saved.

I could clear the recorder's path instead, but the recorder's state is probably handled elsewhere, and the stale file would stay on disk anyway. File.Exists returns false for a null or empty path, so the old guard is still covered. I should still check that no other code reads the path expecting the file to be there. A test should record, delete, then save, and confirm that the visit has an empty AudioFilePath and no signature bytes and that the file is gone. A second test should confirm that a normal record-and-save still stores the audio.